In-game music repeats itself: the same clip can play twice in a row, Clip1 never comes back after Clip3, and a scene apparently always opens on the same track. Each new track should differ from the one just played, and any of the three clips should be able to start a scene, so the soundtrack feels varied.

PlayMusicInGame uses RandomMusic to remember which clip just played, but the branches do not keep it in step. After Clip1, Random.Range(1, 3) yields 1 or 2 and plays Clip2 or Clip3, yet a 1 leaves the state at 1 even though Clip2 is playing. In the branch for 2, playing Clip3 leaves the state at 2. The branch for 3 can pick 3 and play Clip3 again, and it never offers Clip1. I will make each pick follow one rule: the number chosen names the clip that plays. So the branch for 1 draws from Random.Range(2, 4), the branch for 2 sets RandomMusic to 3 when it plays Clip3, and the branch for 3 plays Clip1 for a 1. firstTrack also starts as false, which probably means the random choice of the opening clip never runs. Starting it at true should fix that, but I still need to check how Awake uses it.

The test stops playback many times in a row. It asserts that the played count matches and that no clip equals the one before it. It also reloads the scene repeatedly and asserts that all three clips occur as the first track.